The employee tests miss two behaviours. After an employee is picked in the chooser, the personal data window's role list must show that employee's role, not whatever was selected before; today only the loaded data and status bar are checked, so a stale role could go unnoticed. Also, the "Salva quando Chiude" menu item is never exercised. Clicking it should flip the save-at-exit setting and write it to PensSET.dat, storing the current employee code only while the setting is on. Both matter because users see and rely on these values when the program next starts.

The test that picks an employee through FrmScegliDipende already checks DatiAnagrafe (CodiceMansioneImmissione is 1, DataImmissioneGiuridica is 1/9/1990) and the code shown in the third status bar panel. It never looks at FrmAnagrafe, so a chooser that loads the data but leaves CmbMansione on an old value would pass. I want to pin that down. If I only asserted 1 at the end, the combo might already have held 1 and proved nothing. So before the choice I set CmbMansione.SelectedValue to 8, a value unlike the employee's, and afterwards I assert it reads 1. Whether the chooser's code refreshes the combo still needs a check when I run it.

For the save-at-exit flag I add a new test. After Programma.Avvia, I fix a known starting state: mnuSalvaInChiusura checked and FlagSalvaAlluscita set to "S". The first PerformClick must then uncheck the item. I read PensSET.dat from Application.StartupPath and compare the two lines after the first six. I expect "N" followed by an empty line, since no code should be kept while the flag is off. A second click must check the item again and write "S" with DatiAnagrafe.CodiceDipende. I am assuming the flag and code sit in those two lines of the file, and I still need to confirm that against the code that writes the file.

I test through PerformClick on the real menu item, not by calling a routine directly, so the test covers the wiring a user actually triggers. Both toggle directions matter: checking only one would miss a handler that always writes the same value, or one that forgets to clear the employee code when the flag is off.